In the test scenes, the five-spawn-point spawn area is only marked as spawn-area type 1. It never produces any actual spawn points, so a map built with it has only the map's own spawn points. Tests that look at spawn points, such as the minimap markers, cannot see what a real match would show. The area should place a spawn point in each of its five sockets, laid out along its art.

Today, when the built object is the five-spawn-point spawn area (MapSettings.MAP_OBJECT_ID_SPAWN_AREA_TYPE_RJB_5_SPAWN_POINTS in the spawn-area category), the helper sets spawnAreaTypeID to 1 and stops there. The map requirements count that as five spawn points. The SpawnArea itself has no prefab to spawn and no socket transforms, so nothing appears in play. I will give it map.prefab_SpawnPoint as prefab_ShipSpawnPoint. That seems more faithful than hand-placing five extra spawn points on the map, because the area then makes its own points in its own sockets. I will create five child transforms under getTransform_spawnPointPositions_parent(), keeping local space (SetParent with false). Each sits on a half circle of radius 100, which fits the 200-wide art, at angles k·30° for k = 1 to 5. That spaces them evenly without putting any on the ends of the diameter.

The minimap test has to change with this. It should now expect seven spawn-point markers: the map's two plus the area's five. The old lone-marker check at (-100, 0) no longer holds, because the socket markers probably also sit at negative x. The check for the single marker at (100, 0) should still pass, but I need to confirm no socket lands at positive x.